The layer dialog test only exercises "Select Layers > Add" on a new group filter. "Replace" is never driven, so a broken Replace would go unnoticed. The test should also cover Replace, then Add, and the filter should still end up listing both picked layers.

Right now the test creates "New Group Filter", cancels the label edit, and clicks only the Add item under "Select Layers". The scripted host input feeds "10,13" as one answer to that single pick. Then it reads the grid names and expects A and B. Replace goes through the same picking path, but nothing covers it. Whether it fills the filter correctly, and whether a later Add keeps those entries instead of overwriting them, is unchecked.

I'll click Replace right before Add on the same new filter. The inputs are consumed in order, so I'll split the pick into two answers, "10" for Replace and "13" for Add. Each command then selects one object. The existing assertions stay as they are. The listed names must still be A and B, and the reopened tree must still show the filter with both. That proves Replace sets the contents and Add appends to them. The filter is empty when Replace runs, so this doesn't test Replace discarding earlier members. I should confirm the prompt order matches each click.